When the ticket form opens to edit an existing ticket, the reject-workflow panels and the ticket's prefix code are not set up. That setup only happens in reply mode, so editing a ticket does not show reject options or the stored prefix. Editing a ticket should set these up.

In the form's initialization, after the combo boxes and captions are set up, the code checks `TicketMode = eTicketMode.Replying`. Only then, and only if `objTeamSettings.intAllowRejectWorkflow` is set, does it make `panelReject` and `PanelColorReject` visible. In a later routine the same check gates filling `txtPrefix` from the "Ticket.PrefixCodeID" user-defined field through `funcGetUserDefinedFieldValue` and `fncNZ`. Both pieces act on an existing ticket's data and state, so they belong to the edit-existing-ticket mode. Tying them to `Replying` means editing never gets them, and replying probably does not need them.

I'll switch both conditions to `eTicketMode.EditTicket` rather than also keeping `Replying`, because replying probably should not offer reject or load the prefix. Other `Replying` checks elsewhere still need a look to be sure they are right. A test should open the form in EditTicket mode with reject workflow allowed and check that the panels show and the prefix field is filled. It should also confirm that reply mode no longer shows them.